The test suite covers feeding cats but has no coverage of adopting a befriended cat or of what follows. I want tests that drive the whole flow. Adoption is allowed only for a cat at the top of its friendship and only while an adopt token is in the bag, and it uses up the token. Each night rolls the cat's day/night schedule and grows an unhappiness score that fires its signals in order until the cat is given up. The schedule and the score must survive save and load. Without this, regressions in adoption and give-up go unnoticed.

The cat tests today only check food and bowl behaviour. The job scaffolding already has a cat setup, and the friendship action table gives every action an unlimited daily allowance (MaxPerformAllowance -1). To test the unhappiness score, petting and playing have to count once per night, so the Action helper gains an optional daily cap. The interaction and toy actions get a cap of 1, and the food actions stay at -1. A new adoption job builds the letter times, a lazy schedule, the schedule and give-up managers with the thresholds 100/200/300, a player bag holding one Cat_Adopt_Item, and the savers.

The first test runs the "catadopt" scenario and pins its transcript. Coco cannot be adopted and Milo can. Adopting Milo leaves zero tokens, friendship level 3, max level data false, and no second adoption. Night 3 reaches 300 and SuggestGiveUp with a Day Kitchen / Night Bedroom schedule. Petting and playing on night 4 bring the score down to 250 and SecondUnhappySignal. A load restores the same schedule and 300. Giving up clears the adoption, sets Milo to level 2 with max level data true, counts one give-up in Lua, and empties the schedule.

The second test covers edge cases a full run would hide. With the token removed, CheckCanAdoptCat("Milo") must be false. After adopting anyway, I call InitializeOnLoad twice and Initialize on the schedule manager, then run one night. The score must be exactly 80. If the nightly handler were subscribed twice, that one night would count twice. So 80 pins that repeated loads keep a single nightly update. I still need to confirm that 80 is the intended per-night increment.